When the query evaluator fills result units from a data row, the optional integer fields SYUMOKUKUBUN, PRINTNO_SB and PRINTNO_SM are converted, but their matching "Specified" flags are never set. Serialized output therefore probably omits these values even when the database returns them. The flags should follow the data: set when a value is present, left clear when the column is NULL.

Right now each unit gets SYUMOKUKUBUN, PRINTNO_SB and PRINTNO_SM through ConvertToInt32, and nothing else. The unit type probably follows the usual XML-serialization pattern, where a nullable-in-schema int comes paired with a bool named after it plus "Specified". That bool starts false, so the serializer would drop these elements entirely and consumers would never see real values. It is also worth checking what ConvertToInt32 returns for DBNull. It is probably 0, so the int by itself cannot tell a stored 0 apart from a missing value.

The fix is to set each Specified flag right after its conversion, based on whether the raw cell is DBNull. This keeps the "value missing" meaning, which the converted int has lost. Setting the flag to true every time would be simpler, but it would emit a fake 0 for NULL columns. KYOGINO and ROUNDNO are converted the same way, so I should check whether their properties also have Specified companions. A test should cover a row with real values, including 0, and expect the flags to be true, and a row with NULLs and expect the flags to be false.